Clicking the Import button again while an import is still running throws an exception instead of being ignored. A second click during a run should do nothing. Also, the grid should show the freshly cleared results collection when a new import starts, not stale content.

Right now BtnImport_Click validates the parameters, clears ListItemsSource, sets the wait cursor and calls bw.RunWorkerAsync. The existing comment already says RunWorkerAsync throws InvalidOperationException when the worker is busy, so a double click or an impatient second click crashes or surfaces an error mid-import. I could catch that exception around the call, but I'd rather not use exceptions for flow control. Checking bw.IsBusy first and returning before anything else runs is cleaner. It also avoids clearing the list out from under a running import and avoids resetting the cursor state. The stale comment goes away once the guard exists.

When a new import does start, I also rebind DataGridImport.ItemsSource to ListItemsSource right after clearing it. The grid's source has probably been swapped elsewhere, and this makes sure the empty collection is the one displayed. A test should check that a second click while busy neither throws nor clears the list, and that a click after completion starts a new run.